The parameter-list print of the maintenance tab no longer builds against the current print library. The font-style names we pass to sSetFontEasy (bold, not underlined, not italic) and the alignment members we pass to pTextOut (centre, right, left) are not what the library exposes any more. The other print routines in frmPE are being moved onto the library's present alignment names too. This report should compile again and print exactly as before: the same headings, selection lines, page numbers, date and signature line and copyright footer, in both English and German.

Right now the parameter-list routine sets fonts with sSetFontEasy and passes fntBold, fntNotBold, fntNotUnderline and fntNotItalic for the three style arguments. It places text with pTextOut and passes gTO.tAlignCenter for the centred title, plant line and selection line, gTO.tAlignRight for the "Page:"/"Seite:" number, and gTO.tAlignLeft for the date/signature line and the copyright footer. Those names no longer line up with the print library, and the other routines in frmPE show what the library expects. They pass plain integers to sSetFontEasy, as in ("Arial", 12, 1, 0, 0), and they use gTO.cTO_CENTER for centring.

Each routine seems to have picked up its own naming over time: Mitte, center, ZentriertX, and tAlignCenter here. That is probably why every call site is out of step at once. The sensible fix is to move each file onto the library's one current set of names, not to add local aliases. An alias such as an enum that maps tAlignCenter to cTO_CENTER would keep this file looking the same, but it would add yet another vocabulary, and that drift is the very thing that caused the trouble.

For the fonts I will pass the numbers straight in: 1 for bold and 0 for not bold, not underlined and not italic. This matches the sibling routines. I could declare local constants named fntBold and so on, but that would bring back names nobody else uses. For the alignment I will use gTO.cTO_CENTER for centred text and gTO.cTO_LEFT for the left-aligned lines. For the right-aligned page number the member name is written cTO_right, in lower case. VB is case-insensitive, so this still resolves, but I should check in the library that a right-alignment member really exists under that name. No other use of it in the project tells me so.

The layout must not change. Every coordinate stays the same: PaperX_zmm / 2 with y values of 100, 170 and 230 for the header block; PaperX_zmm - 200 and PaperY_zmm - 80 for the page number; 150 with PaperY_zmm - 180 for the date line; and 150 with PaperY_zmm - 60 for the footer. The font sizes of 12, 9, 8 and 5 stay as well. The Sprache = "e" branch and the German branch need the same edits, so that neither language falls behind. The page count also stays untouched: inside the loop Seite is incremented before the page number is printed, and the last page prints Seite + 1 after the loop.

I also need to be sure that 1 and 0 mean the same to sSetFontEasy as the old names did. If fntBold stood for some value other than 1, the bold title would quietly print in plain text. The other routines already pass 1 for their bold titles and 0 for plain text, so 1 and 0 are probably correct. One routine uses a named Bold:= argument, which suggests the parameters follow that naming. Other places in this file, beyond the parts I am editing, may still use the old names, so I will search the whole file for fnt and tAlign.

To test it, I will print the parameter list in both languages, with CheckBox2 on and off, and with enough rows to run over more than one page. The first line should print bold and centred at the top. The plant and selection lines should be centred and in normal weight. Page numbers should be right-aligned near the bottom right and count up correctly, with the last page showing Seite + 1. The date/signature line and the 5-point footer should be left-aligned at x 150. The output should match a print made before the change.